Presets saved without a chosen icon are missing their PresetIcon entry. Some save paths add a default icon and others do not, so a preset can be written that the loaders, which read PresetIcon in every file, cannot show. Every saved settings file should carry an icon: the audio or video default when none is chosen.

Right now the element builder in this file writes PresetIcon only when PresetIcon.Source is set, taking the path from Tag. Otherwise it writes no PresetIcon at all. One caller, the preset-saving code, patches this by adding a default audio or video icon afterward when the element has none. Other callers of the builder get no such patch. Since the loaders read PresetIcon in every file, a file saved without one probably breaks or shows no icon when it loads.

I'll move the fallback into the builder: when Source is null, write the audio icon if ViennaConv.FFMPEG.disable_video is set, otherwise the video icon, as a \Configs\Icons path. This covers every caller, not just one. The caller's own check then does nothing, so it can go. The Tag comment stays true. A test should check two cases. Saving with no icon chosen must write audio.png or video.png depending on disable_video. Saving with an icon set must still write its Tag.